The player-data code counts regular customers the same way in three places, writes its district ids as bare numbers, and clamps the popularity points by hand. The save file also stores a length before every array, even though each array is already sized from the loaded tables before a load. Nothing is broken today, but the repetition makes the code harder to keep consistent and pads the save. I want one shared way to count regulars, named district ids, and a save layout that holds only the values. Game results and in-session behaviour should stay the same.

Today `SetDapartData`, the month rank-up check and `SetClearPoint` each walk `apdat.customer` and count entries whose `regular_info` is 1. `SetClearPoint` does this inside the same loop that sums `num_comeDepart`. `SetDepartSharePoint` builds its district list as 0, 2 and 3, with only a comment saying these are the house, office and park `apart_area` ids. `Cal_departSalePoint` adds the amount, caps it at `GetFeverPoint()` and then floors it at 0 in two separate ifs. On the save side, `WriteInts`, `WriteBools` and the customer block each write a length and then the values. The readers loop to the stored length and keep only the values that fit the current array.

I'll add one private `CountRegulars` that gets the customer array from `AppData.GetInstance()` and returns the count, and call it from all three places. In `SetClearPoint` the visitor sum stays in its own loop, and the int result widens into the `long regulars`. After that, `SetDapartData` no longer uses its `apdat` local, so that goes too. For the districts I'll use `ApartArea.AREA_ID_HOUSE`, `AREA_ID_OFFICE` and `AREA_ID_PARK`. I still need to check that these resolve to 0, 2 and 3 in that order, because `depart_share[d]` is indexed by position in this list. The clamp becomes `AppData.ClampMax(AppData.ClampMin(x + amount, 0), GetFeverPoint())`. `ClampMin` exists in `AppData`, and `ClampMax` probably sits next to it; I'll confirm. There is one small difference in ordering. If `GetFeverPoint()` could ever be negative, the old code ended at 0 while the new one ends at the fever point. I'll check that the fever point can't be negative, so both orders give the same result.

For the save format, I'm dropping the length prefixes rather than keeping the tolerant readers. The arrays are sized from the tables, and `AppData` loads the tables before any load runs, so reader and writer always agree on the lengths. The prefix is redundant, and the keep-what-fits logic only hid mismatches. `ReadInts` and `ReadBools` now just fill `a.Length` values. The customer block in `Serialize` and `Deserialize` does the same, reading `regular_info` and then `num_comeDepart` for each customer.

The trade-off is that any save written in the old layout will be read wrongly under the new one, so I'll check whether existing saves need handling. The new layout also depends on every table keeping its row count between a save and a load. If a table later gains or loses a row, all the fields after that array shift. This has to be noted where the tables are maintained.

This fits the `AppData` work happening alongside. There, the area table is loaded straight into `apart_area`, and new game, save and load loop over the areas directly. That stream follows the player block in the same file, so the player's part must stay self-consistent in length.

Tests should pin a save/load round trip on a fresh game, with regular flags and visit counts set on several customers. After loading, every `int[]` and `bool[]` array and each customer's two fields should match. The file should end exactly where the areas finish reading. `CountRegulars` should give the same result in `depart_numRegular`, the rank-up flag `flg_rup[2]` and the clear point as a hand count does. `Cal_departSalePoint` needs a large positive amount that caps at the fever point, a large negative amount that floors at 0, and an in-range amount that passes through unchanged. For the share, a case with a rival present should confirm that the three share slots still map to the house, office and park districts.